The win popup reaches the sound system through a terse, unclear member, `xh`. This makes the hide sound, the congratulation jingle and the music ducking hard to read and maintain. The popup should use a clearly named sound manager reference and keep the same audible behaviour.

Right now `PopupWin` calls `xh` in three places. `OnHide` plays "ui_popupHide" when `_isHideSound` is set and `xh` is non-null, then invokes the callback. The congratulation path ducks music to zero and plays "s_popupGrats" with a completion callback that restores volume to 1. `ChangeSoundVolume` fades the "music" tag over 0.2 seconds. The name `xh` tells a reader nothing, so I'm renaming the reference to `_soundManager`. The calls and arguments stay identical.

The field is probably declared and assigned in the base window or elsewhere in this class, so that declaration needs a look and has to be renamed too. The null guard only protects `OnHide`. The grats and volume paths still assume the reference exists, and I leave that as it is. Related tools are moving off `StaticData` onto `xm` in the same sweep. A test should check that hiding plays the sound only when the flag is set and that music volume returns to 1 after the grats sound ends.